The BMP482 tool's code is full of bare magic numbers. Mode checks compare against 0, 1 and 2. Register 0x14 is written with 0x3B, and 0x37 is read back. Streaming data is parsed from a hard-coded offset of 7. A reader cannot tell which mode, register or offset is meant, and the same literals repeat across many files, so a change has to be tracked down everywhere by hand. The literals should become named, self-describing values with the same behaviour.

Right now this file checks `Mode == 1` before updating `objDial.analogDisplay.CurrentValue` with the reference pressure. After a reset on the BMP580 path it writes 0x3B to register 0x14. It also passes a literal 7 as the start index to `AssignStreamingData` and `AssignStreamingDataBMP486` in all three branches. Other files repeat the same pattern. Modes 0 and 2 are used for altimeter and manometer handling, unit indices 0 and 1 pick hPa versus mmHg, and 0x37 is re-read after a bulk read. Nothing is wrong with the values. The problem is that they carry no meaning, and the offset 7 is repeated wherever frames are decoded.

I'll compare `Mode` against `(byte)enmMode.Barometer` and the other mode names. Register addresses go through `BSTSensors.enmRegister.INT_CONFIG` and `ODR_CONFIG`, and unit checks use the barometer and manometer unit enums. Every data-start argument becomes a single `_dataStartIndex`, so the offset lives in one place instead of many call sites. I'm keeping the casts to byte rather than changing `Mode`'s type, because that would ripple through the plotter indexing and combo boxes.

The edge case is getting the enum values exactly right: Altimeter must be 0, Barometer 1, Manometer 2, INT_CONFIG 0x14, ODR_CONFIG 0x37, and `_dataStartIndex` 7. If any of these is off, behaviour changes silently. Register 0x15 in the interrupt view still needs a look. A test should check that the enum values equal the old literals, and that decoding a captured frame gives the same pressure and temperature as before.